Deploying page content to a document library that has neither forced checkout nor versioning enabled fails, because the page file is always checked out first. Deployment should work against such libraries too. Separately, parsing control definitions crashes when an XML node has no attributes.

Right now the page update path runs ctx.ExecuteQuery, then calls file.CheckOut() every time, then clears the web parts through GetLimitedWebPartManager. Checking out a file in a library that does not use checkout or versioning probably makes SharePoint reject the request, so the whole deployment stops there. The fix I want is to check out only when docLibrary.ForceCheckout or docLibrary.EnableVersioning is set. That relies on those properties being loaded by the query that has already run. I still need to confirm they are in the load. I also need to look at the later check-in or publish calls, because they probably need the same guard so they don't try to check in a file that was never checked out.

In the control loop, c.Attributes is null for nodes such as comments or text nodes, and indexing into it throws. Using a null-conditional keeps control_name empty in that case, and the existing null check on name already covers that. Tests should cover two things. First, a library with both flags off deploys without calling CheckOut. Second, a control list that contains a comment node parses without an exception.